The per-session array named `chk` gives no hint of its purpose. Readers have to trace it through every session branch to learn that it means "this session's close prompt is open." It should carry a name that says this, so the text-change handler and the close logic read clearly.

Each of the 52 slots in `chk` is set to true just before the close branch for a session shows its modal Yes/No/Cancel MessageBox, and set back to false once the box returns, whatever the answer. While a slot is set, `textBoxSessionTextChanged` skips marking `textboxChanged` for that slot, which it finds from the parent tab page's TabIndex. This matters because clearing the box changes the text, and that must not count as a fresh edit. The logic is fine. The only problem is the name. I am renaming it to `promptOpen` rather than adding a comment beside the old name, because the flag appears in every session branch and a name carries its meaning wherever it is used.

This is a rename only: the size stays 52, the slot mapping (A–Z to 0–25, a–z to 26–51) stays, and every set, clear and guard keeps its place. Every session branch in the other file, through z, has to switch over, along with the comments that mention `chk`. The compiler will catch any use I miss. Behaviour does not change, so the existing checks still apply: an edit made while the prompt is open must not set `textboxChanged`.